The hero-face positioning in InteractiveWnd clutters the Vector2 construction with explicit float casts on the GroupData center coordinates. The code should be tidied so those coordinates are passed directly, keeping the face placement exactly as it is today.

When positioning m_InteractiveHeroFace, the code picks either the awakened center (nACenterX/nACenterY) or the normal center (nCenterX/nCenterY). It does this by checking whether GetCharaPic returns the awake picture path. Each coordinate is wrapped in an explicit (float) cast before going into the Vector2 constructor. The Vector2 constructor takes floats, so if these fields are integer types, C# already converts them implicitly. The casts are then noise and make the ternary harder to read. I intend to drop them and leave the rest alone. That includes the path comparison, the -525 vertical offset and how charaCenter is added to localPosition.

One thing still needs a look: the declared types of the GroupData center fields. If any of them were double or decimal, removing the cast would fail to compile, because those types do not convert to float implicitly. Large integer values could lose some precision when converted, but the explicit cast did exactly the same thing. Behaviour should be identical, so no new test is needed beyond confirming the build still compiles.